In the shop screen code, the generic count writer takes a parameter called `tg`, which tells a reader nothing. It is really the number of buttons whose count labels get written. Give it a descriptive name so callers and readers understand its role and the array-length requirement on `number` and `max`.

`ShowNumber` in `ShopGUIManager` loops from 0 up to but not including `tg`. For each button it sets that button's "LabelNumber" text to `number[i]`, and sets the first child label to "/ " followed by `max[i]`. So `tg` is a count of buttons. `button`, `number` and `max` all have to hold at least that many entries. The name hides this, and the doc comment has to explain it by repeating the cryptic name. I'll rename it `buttonCount` and update the summary to match. The loop body, including the "/ " prefix, stays exactly as it is, so behaviour is unchanged.

The same `tg` name turns up elsewhere as a page index, for example in `ShowPanel`, which is becoming `page`. That is why I'm choosing a name based on the role rather than reusing one name everywhere. This is a rename of a private parameter only, and callers pass it by position, so no call sites need to change. A test would only confirm that the label text matches what it was before.